When the DTM catalog is busy, its warnings are vague. Trying to invert a state or start an update shows a fixed message that never says which operation is blocking the action. The scan-results selection confirmation likewise never says how many channels are still unselected. Users need these messages to name the running operation, the catalog, and the count, so they can decide what to do.

In the catalog control, both guards pass a resource string straight to CustomMessageBox.Show. The invert-state guard fires whenever isLoading is true. The update guard fires when isLoading is true and FdtFrame.Catalog.IsUpdateRunning is false. In both cases the user gets static text. The missing context already exists: LongOperation.Instance.OperationRunning describes the operation in progress, and DtmCatalog_Name gives the catalog's display name. I want format placeholders in the resource strings, filled in with string.Format and CultureInfo.CurrentCulture. Baking names into the resx would go stale, and concatenating pieces in code breaks localization. The invert message takes two arguments, the catalog name and then the running operation. The update message takes only the operation.

The resource strings have to gain matching {0}/{1} placeholders in every culture, or Format throws or drops text. That needs a check. I also need to know what OperationRunning holds when nothing is registered, since the text could come out empty. The scan-results dialog gets the same treatment: count the DeviceResult items whose SelectedItem is null and pass that number. A test should check that each formatted message contains the running operation and, for the dialog, the count.